The home page shows the logged-in user's profile with empty email, username, display name and mobile phone, because it looks these values up in storage under keys that no longer match the ones used when login data is saved. The profile should fill in correctly again, and the username-based customer lookup should work too.

HomePage builds userProfile from StorageService using the keys "Email", "Username", "DisplayName" and "MobilePhoneNumber". A second method reads "Username" before calling nopAuthService.GetCustomerInfo. The values are probably saved elsewhere under camelCase keys ("email", "userName", "displayName", "mobilePhone"). That would explain why these reads come back empty: the lookup is likely case-sensitive, and the phone key differs in more than case. I don't want to fall back to several key variants or change how the data is stored. Other readers may already expect the camelCase names. So I'll make HomePage read the same keys the writer uses. The "UserId" read stays as it is, but I still need to check that its key matches what is written.

Other components probably repeat the old names, so I should search the project for the same GetItem calls. A test should save the profile through the real login path and then check that HomePage shows all four fields and passes a non-empty username to GetCustomerInfo.